Routine diagnostic log messages in the Outlook controller operations are written without any severity, so they cannot be filtered or told apart from warnings and errors. Every informational `LogMessage` call should carry an explicit Info level, to keep logs readable and consistent across the plugin.

In this file, two calls go through `_melvimexLogReporter.LogMessage` with only a message string. One reports a draft whose subject does not match the mail from context, so the mail is not deleted. The other reports that discarding by method call failed and the code falls back to the discard button of the inline response. Neither call states a severity. The same single-argument pattern shows up across the other controller operations and the `OutlookController` itself, so the fix is a sweep across the plugin rather than a change to one file.

I am passing `ELogLevel.Info` at each call site instead of relying on whatever default the logger applies. That makes the intent visible where the message is written. Both messages here describe fallback paths that the code already handles, so Info fits them. I still need to confirm that the two-argument `LogMessage` overload exists on the reporter's interface and on `ILogger`. A test should check that these messages reach the logger at Info level.